The Change Entity Model logic node can't be placed fresh in the editor, and loading a saved one leaves it half-wired. Renaming its entity or choosing a model then has no effect. Users need new nodes to come up ready to use, with an Entity picker covering objects, NPCs, Selrovel characters and the player. Saved nodes should reload fully working, including older ones saved without a Model setting.

ChangeEntityModelNode currently has only the saved-data constructor, and its body is empty. It never restores entityProperty or modelProperty from the saved properties, and it never subscribes OnEntityNameChanged or OnModelChanged. As a result, the handlers that react to entity and model edits never fire after load. The handler code already guards against a null modelProperty, which suggests Model is optional and is created only once an entity is chosen. So I'm adding a position/name constructor that declares the ChangeEntityModel action and the OnComplete event, and registers a typed Entity property. It deliberately registers no Model property up front.

In the load path I'll fetch Entity unconditionally and rewire its event. I'll fetch Model only when PropertyExists reports it, because a node saved before an entity was picked has no Model. This mirrors how the sibling nodes (SpinNode, CameraLookAtNode and others) are getting the same pair of constructors. Whoever creates these nodes probably needs a look to confirm it calls the new constructor. Tests should cover round-trip save and load with and without Model, and check that both handlers fire after reload.